When a user unticks "display glare hours" or "show five degree visor line" on the render glare tab, saves, and reopens, both boxes come back ticked. The five degree visor line then reappears on the glare image. Unticked choices should survive the saved render settings.

ImageDetails declares DisplayGlareHours (member 27) and ShowFiveDegreeVisorLine (member 39) as plain ProtoMembers whose initialisers set them to true. protobuf-net leaves out a bool field that holds its default value, and false is that default. So a false value is probably never written. On load the object is built with the initialiser's true, and since no field overrides it, the untick is lost. That would explain why RenderFrm's save and load round trip through the render settings file re-ticks the boxes. I'll mark both members IsRequired so the value is always written. That is narrower than changing the defaults or how the whole type is built, and it keeps existing files readable. Other bool members with a true initialiser probably have the same problem and still need a look.

The test should serialise an ImageDetails with both flags false through ProtoBufHelper.SerializeX, read it back with DeSerializeX, and assert that both stay false. GlareDirSun set to true acts as a control. The helper seems to write to the given path with "X" appended, so the test deletes that temp file afterwards.